The lottery transaction history popup (UIGame40HisTrans) uses its own lottery-specific helpers to play the click sound and to show the network-wait page. These are not the helpers the lottery lobby, the domino history and the Kembang Kempis screens use for the same jobs. Because of this, sound and page handling work differently from screen to screen and are hard to maintain. The history popup should play its click sound and show the network-tips page the same way those screens do. What the user sees and hears must not change.

At the moment the close, next-page and previous-page handlers each look up a path with LocManager's getAudioPath for SoundIds3.Lottery_CLICK and pass it to SoundManager's PlayLotterySoundFx. RequestHistory shows NetTipsPagePrefab through PageManager.ShowPopupByKey with false before it builds the cmd 106 history query. The other screens in this round of changes are all moving to one convention: LocManager.GetSoundName feeding SoundManager.PlaySound, and PageManager.OpenPage for opening pages. This popup is one of the call sites still on an odd variant, so I'm moving it onto the same calls.

I'm keeping the change as narrow as I can. The sound id stays Lottery_CLICK and the NetTipsPagePrefab key and its false argument stay as they are. Closing still goes through PageManager.ClosePopupByKey with LotteryTransctionPrefab, and the Kembang Kempis screen keeps calling ClosePopupByKey too, so that part doesn't need to change. The page-stepping logic also stays untouched: next clamps at allTab, previous stops at 1, and the page is refreshed even when it didn't move. Before I stop, I still need to check that GetSoundName returns the kind of name PlaySound expects, and not a full path like getAudioPath may have returned. If it doesn't, the click would go silent.

Once every caller is converted, the old lottery-only helpers may have no users left. I need to search for them before deciding whether to drop them. To test this, each of the three buttons should play the click sound exactly once. RequestHistory should open the network-tips page and still send the cmd 106 request. Paging behaviour should stay the same at the first and last page.